Every leaf result type (a character, a MICR field) has to declare its own text field and write the same three pass-through overrides for Text, Confidence and Area. This is needless duplication that is easy to get wrong when another leaf result is added. The base Result should give the stored values by default. Only results that derive their values from their parts should need to override.

Right now Result holds m_Confidence and m_Area but declares Text, Confidence and Area as abstract. CharacterResult and MicrFieldResult each keep a private m_Text and override all three properties only to return the stored fields. The repetition exists because the base class has no text field and no default getters. I'll move m_Text into Result as an internal field initialised to an empty string. I'll also make the three properties virtual, each returning its backing field. Then both leaf classes can drop their private m_Text and their overrides.

I'm choosing virtual rather than keeping the properties abstract because lines and blocks still need to compute their values from their children. Those overrides probably stay as they are, though I'll check that they now compile as overrides of virtual members. Anything that assigns m_Text inside the two classes, such as MicrFieldResult.FillResult, now resolves to the base field, and internal access still allows it. A test should confirm that a freshly built character returns an empty Text, and that the filled values come back unchanged through the base-typed properties.